When the hourly report (and likewise the daily report) is opened with no period chosen, its page of rows does not use a usable time range, so it probably disagrees with the record count. With no period, it should show today's records.

In GetPageData, startTime starts as an empty string while endTime starts as null. If the maps supply no period, the null check still fires because endTime is null, but it only sets year_month. startTime stays "" and endTime stays null, so the range the query gets is empty or missing rather than a real day. The cause is that mismatched initialisation combined with a default branch that never fills in the bounds. The daily report DAO has the same pattern with beginDateTime and endDateTime, so I'll fix both together.

I'm starting startTime at null like endTime, and making the default branch set the range to today, from 00:00:00 to 23:59:59. That matches what the comment says GetCountByCondition does, so the count and the page should agree, though I should confirm how that method handles this. One edge case: if only one bound is given, both are replaced with today. A test should pin down that with no period the query is limited to today's range, and that a period with both ends given passes through unchanged.